The Option type offers little beyond testing for a value and reading it. Callers write HasValue/Get checks by hand everywhere. Code that uses it needs to read the value, branch on presence, transform it, and chain options with LINQ query syntax (from … from … select), without unwrapping at every step.

Right now Option<T> has HasValue, Get(), a fallback getter and a static First, so every caller branches by hand. The new Wawi helper's FirstRow is an example, and it will only get worse as more code returns options. I want a Value property that behaves like Get(), including its documented InvalidOperationException when empty; I still need to check that Get actually throws that. I also want IsDefined/IsUndefined for readable tests and a Match that runs exactly one of two actions. For query syntax the compiler needs Select and the two-argument SelectMany by those exact names, so I am adding them as instance methods rather than as extensions elsewhere.

Select and SelectMany return map's result directly. That probably relies on an implicit conversion from a value to Option<R>, which I should confirm, including what it does with null. The empty branches in the ternaries are cast from None<R>. Both short-circuit: map and bind must not run when the outer option is empty, and an empty inner option gives None. Tests should pin down these cases, that Match calls only the right action, and that Value throws on None.